In the write and verify EndRange paths, the value read back from the chip's CRC result register is stored in a local called `originalResponseVal`. The name says nothing about what the value is, and it makes the comparison against the expected CRC32 and the error and log messages harder to follow. I want that local renamed to something that plainly says it is the CRC reported by the chip, in all three places it occurs. Behaviour, message text, and the order of register reads must stay exactly the same. Only readability should change.

There are three EndRange-style methods that share a pattern. Each clears an initialized flag and reads `_api.GetCrcResultRegisterValue()` into a long called `originalResponseVal`. It then calls `_api.SetCrcLoadValue(0, DutCrcMode.DisableSocketCrcEngine)`. If there is an expected CRC, it masks it with 0xFFFFFFFF and compares the two. A mismatch either throws a `ViperException` with `ErrorCodes.FlashWriteFailure` or, in the verify path, may only log depending on `AllowedBitErrorsPerPage`. When there is no expected CRC, it logs the chip value at Info level.

The problem is only the name. "originalResponseVal" sounds like a raw reply to some command, or a value saved before modification. It is actually the chip's computed CRC32 for the range. The message text already calls it "CRC32 value from chip", so the code and its output use different words for the same thing. A reader has to trace the value back to the register read to know what is being compared.

I'll rename it to `chipCrc` in the write EndRange, the verify EndRange, and the third write EndRange further down. That name pairs naturally with `expectedCrc`, so the check reads as expected against chip. I'm keeping it a local rather than pulling the read-and-compare into a shared helper. A helper is tempting given the three copies, but the verify path has its own branch for the allowed-bit-errors case, and one path sets `initialized` rather than `_initialized`. A helper would change structure and risk behaviour. This task is only meant to fix readability.

Some things must not move. The register read has to stay before `SetCrcLoadValue`, as the comments note: resetting the mode first would lose the result. I'm also not touching the masking of `expectedCrc`, the long type, or the format specifiers. The `X8` formatting and the message strings stay character for character identical, because log parsers or operators may key on them. Only the interpolated identifier inside each string changes. Every reference in each method has to be updated, meaning the comparison, the throw message, and the Info log. A missed one would simply fail to compile, since the old name would no longer exist in that scope.

Nothing outside these methods should change. The variable is local to each method, so no callers or other files depend on it. I should still do a quick search for any other `originalResponseVal` in the project so the terminology stays consistent. If one turns up with the same meaning, it should probably get the same name.

For tests, the behaviour to pin down is unchanged. A mock `_api` returning a matching CRC should produce no exception. A mismatching CRC should throw `FlashWriteFailure` with the chip value formatted as eight hex digits in the message. In the verify path, the `AllowedBitErrorsPerPage` setting should still decide between throwing and only logging. A test should also confirm that `GetCrcResultRegisterValue` is called before `SetCrcLoadValue`, so any later refactor that reorders them gets caught.